The fight-jobs quiz test covers questions and answers but never checks that chat messages sent during a quiz appear as barrage lines over the question window. That path is untested, so a regression in chat-to-barrage display would go unnoticed. Cover it in the existing flow.

Right now the test in FightJobsTests reaches the first question ("How many seasons has a year?"), clicks the third answer, and checks that question 2 and the hint appear. Nothing in between touches chat. I want to open chat through the FullChatWin ChatBtn, type "Four, surely" into the keyboard text field, and send it. Then I wait for that text as a label on an Item under QuestionBarrageWin's Barrage lane. That proves the message went through the chat path and was drawn over the quiz.

I'll put it inside the existing flow rather than in a separate test, since the barrage only exists while a question is on screen. After sending, I close ChatMainWin and wait until it is gone from the screen, so the answer click that follows lands on the quiz and the later assertions stay the same. Each click waits on a screen condition so the test doesn't race the UI. No other files need changes.